On the guest card, a guest living abroad loses their country of residence and their document details when saved. Only guests with an Italian town of residence keep these. Also, when adding a companion, the head-guest label does not show the head guest's name. Both must work: foreign residents need their residence and document stored for the police file, and companions must show who their head guest is.

In frmSchedaAlloggiato the form first finds idRsCapo with a where-clause criterion ("bcapo=true and idcliente=..."). It then passes that bare integer as the criterion when reading "nome,cognome" for lblCapo. getCampoDaRs evidently expects a condition string, so the lookup needs "id=" & idRsCapo. Otherwise the label will not read "Mario Rossi" for a companion. The second problem is in SalvaAlloggiato. It writes fields 11 onward (comune, provincia, stato di residenza, and probably the document columns) only when comune_residenza is non-empty. When the foreign-residence radio is chosen, only stato_residenza gets the typed value and the comune stays empty. So a resident of FRANCIA loses the residence and document columns.

I am switching the guard to stato_residenza, and the comment describing it needs the same wording. Before relying on this, I need to confirm that the Italian-town branch (radioLR1) also fills stato_residenza. If it does not, Italian residents would start losing these columns instead. The emptied-box case still blanks everything. A test should create a new head guest resident in FRANCIA with a document number. It should then check that the row keeps an empty comune, stato FRANCIA and the number. It should also check that a companion's form shows the head guest's full name in lblCapo.